Every payment-notification page marks a notification as handled in the same way, but each one writes that step out by hand, and they have drifted apart. They treat the transaction ID differently: some pass it in raw, some double quotes, one also handles backslashes. The handled-marking step should behave identically and come from one place across all notification handlers, including this one.

In this handler, both the order branch and the balance-recharge branch ("财付通充值") build an update of shop_payNotify that sets isSuccess=1 where transID matches and isSuccess=0. Each concatenates payNotifyObj.TransID directly into the text, runs it through rbbll.ExecuteNonQuery on transManager, and throws InvalidOperationException when fewer than one row changes. In the recharge branch the string is built before updateBalance and executed after it, under two copies of the same comment, and strSql exists only for this. The sibling handlers repeat the pattern with their own variations: one doubles single quotes, another has a private sqlEscape that also escapes backslashes. Adding yet another local escape here would just copy the drift.

So I'll move the step into commonFunction, next to setPayStatus and updateBalance, taking the transaction manager and the transID, and call it from both branches and from the other handlers. I'll also drop the local strSql and the sibling handlers' local escaping. The shared routine has to keep running inside the caller's transaction. It also has to keep the "fewer than one row means throw" rule, so that a repeated or already-handled notification still aborts and rolls back the balance or status change. It should cope with a null transID. A test should confirm that a second notification with the same transID fails and leaves the balance unchanged, and that a transID containing an apostrophe still matches its row.